Two level HUD tests for the out-of-time dialog each carry their own copy of the same setup. Each loads level 1 on Casual in timed mode, waits for play and lets the board settle. Each then sets the player's coins, one movement and the time played, waits for the time-over dialog to open and lets it animate in. Only the coin count and the clock value differ between them. The duplication makes the tests harder to read and easy to let drift apart. The scenario should be stated once, so each test shows only what is particular to it.

Two tests repeat the same opening. OutOfTimeShortOfCoinsWarnsAndStays_WithCoinsAdds30Seconds_TheOtherButtonGoesToTheMap and OutOfTimeBoughtOffAfterALateMovePlaysOnForTheThirtySeconds both call Load(1, Difficulty.Casual, GameMode.gmTimed), call WaitForPlay, and run the frame loop for 2 seconds. Both then set Player().Coin, set Board.Statistics.Movements to 1 and set Board.Statistics.TimePlaying. Both wait up to 3 seconds for formTimeOver to become active, then run another 0.6 seconds. The only differences are the coins (499 against 500) and the clock (119.5 against 122). The second test also skips the comment explaining why the 2-second settle matters.

I plan a private static helper in the test class that takes the coin count and the time played and returns the LevelScene with the dialog open. A parameterised theory would be the other option, but it doesn't fit here. After the shared start the tests assert quite different things: one checks the short-of-coins warning, the purchase, and the button back to the map; the other checks play continuing after a late purchase. They are separate scenarios, so a helper is enough.

The order of steps has to stay exactly as it is. The settle must happen before coins and statistics are written. Movements must be nonzero so the run counts as having started. The wait must check formTimeOver directly, because the helper has no local dialog variable. The settle comment moves into the helper so it is stated once. The "late move" comment stays in the second test, since it explains why 122 is passed. Each test still reads scene.Interface.formTimeOver afterwards for its own clicks, so the dialog fetch stays in the tests.

No behaviour should change, so no new assertions are needed. The point is that both tests still pass unchanged after the move. I should check that no other test in the class repeats this block. The out-of-moves test seems to use a different dialog and path, so I will leave it alone.